When a client disconnects from the lobby, the server keeps that player's account entry and never removes it. Disconnected players' accounts should be cleaned up after the usual removal delay. A player who logs back in before the delay ends should keep their account.

The lobby manager registers itself with Lobby as a listener. It handles lobby messages through RPCs, but nothing reacts when a peer leaves. The account manager maps peers to AccountInfoBucket entries, and without a disconnect hook those entries stay around for good. My fix is to add a uLobby_OnPeerDisconnected handler on the lobby manager. It looks up the bucket for the peer, and if one exists it calls RemoveAccount with the bucket's PlayerId. I am relying on RemoveAccount to apply RemoveDelayTime and to cancel the removal if a new login comes in. I need to confirm that in the account manager, and probably add the delay logic there if it is missing.

There are edge cases to handle. A peer that disconnects before logging in has no bucket, so the handler must do nothing for it. If a player reconnects under a different peer, the removal scheduled by PlayerId must not remove the new session. A test should pin down two things: a disconnected account is gone once the delay has passed, and a login within the delay keeps it.